The ID Header VDO decoder names the product type it reads from bits 27–29 with a bare numbered name, both as a field and as a public property. Because of that, the checks in the DIResponse constructor that sort a response into UFP, hub, passive cable, active cable or VPD are hard to follow. The reader has to look back at the decoder to learn that the "1" means the UFP/cable product type and not the DFP one. I want this value named after what it holds, so the decoder and the classification logic read clearly. Behaviour and output must stay exactly the same.

Today the ID Header VDO class decodes the fourth byte of the VDO into several fields. One of them is `productType1`, taken from `(vdo[3] >> 3) & 0x07`. The comment above it already says it is the UFP or cable product type in bits 27–29, compared against `PortProductType` values in the DIResponse constructor. It is exposed as `ProductType1` next to `ProductType2`, which `ToString` labels as the DFP product type. In `ToString` the first one is printed under the label "Product Type UFP/eMarker". So the meaning is known and written down in two places, but the identifier itself carries only a number.

That number is the whole problem. In the DIResponse constructor there is a branch for partners, testing against `PortProductType.UFP` and `PortProductType.Hub`. There is also a chain for cables, testing `Passive_Cable`, `Active_Cable` (with its `response.Length >= 24` guard) and `VPD`. All of these read `header.ProductType1`, and nothing at the call site says which of the two product-type fields that is. Swapping it for `ProductType2` would look just as plausible to a reader and would quietly misclassify responses. A descriptive name removes that doubt where it matters.

I'll rename the private field, its public property, the zeroing assignment in the catch block, and the `ToString` reference together, then update every comparison in DIResponse. I'm choosing `ProductTypeUFP` to match the "UFP" wording the existing label and comment already use. The field also holds cable and VPD types, so "UFP/eMarker" would be the fuller description. Still, a short name that matches the existing terminology reads better in the `if` chains, and the comment beside the decode already explains the cable case. I'm leaving `productType2` and its property as they are for now. Renaming it too would be reasonable, but I'm keeping this change to the field that the classification logic reads.

This is a pure rename, so nothing about decoding should move. The bit mask and shift stay the same. The exception path still reports via `QDView.DisplayException` and then zeroes the same set of fields. The `ToString` label text is untouched, so any log or UI output is byte-for-byte identical. The length guard on the active-cable branch and the offsets used for `Array.Copy` are not part of this. Because the property is public, I still need to search the whole project for any remaining uses of `ProductType1` before building. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

Since behaviour must not change, tests should pin down outcomes rather than names. A header with the UFP type and one with the Hub type should still take the partner path and read the VDO at offset 16. Headers carrying the passive cable, active cable (with at least 24 bytes) and VPD types should still produce `PassiveVDO`, `ActiveVDO` and the VPD result with the matching `type`. An active cable response shorter than 24 bytes should still fall through as before. A malformed VDO should still zero the renamed field. `ToString` output for a known header should be compared against its current text to confirm nothing visible changed.